Several places that read boolean settings from PlayerPrefs wrap an already-boolean comparison in a redundant "? true : false" ternary. This adds noise and invites copy-paste of the pattern. Simplify these reads so they are plain comparisons, with behaviour unchanged.

The startup code in Main reads the sfx_enabled and music_enabled preferences with PlayerPrefs.GetInt and a default of 1, compares the result with > 0, and then feeds that comparison into "? true : false". The comparison already yields a bool, so the ternary does nothing. The same form appears in Game, where disableTutorial is read with a default of 0, and in the hardModeUnlocked line just above the audio reads in Main.

I am simplifying each read to assign the comparison directly. The defaults and the > 0 threshold stay exactly as they are, so a missing key still means audio on and tutorial enabled. I am deliberately not switching to a helper or to != 0. That would quietly change how negative stored values are treated. The hardModeUnlocked line has the same redundancy and probably should get the same edit. I should also search the project for any other "? true : false" uses. No new tests are needed because behaviour is identical. If there is any test here, it should only confirm that the defaults hold when the keys are absent.